The triple-pattern system (CSystemPATTBM) needs two fixes. Its 2.5 pass hands the sensitivity value to the wrong slot and passes a fixed 1.5 where the other passes put it, so the user's symmetry setting never reaches that pass. Its signals also use long/short names that no longer match the shared signal enum. Both matter because the system should follow its parameters and build and report signals like the other pattern systems.

Right now the 2.5 call to CalculateTriple passes fAnchor, 2.5, 1.5, fWSense / 33 and then nWidth. The call just before it, for 2, passes fAnchor, 2, fWSense / 33, fSymmetry. So in the 2.5 pass, 1.5 lands in the sensitivity position, the sensitivity lands in the symmetry position, and fSymmetry is left out. I'll line it up with the sibling call, giving 2.5, fWSense / 33, fSymmetry, so every pass reads the same user parameters. I won't keep 1.5 as a hidden constant, because nothing in the calling code explains it and the sibling pattern is clear.

The signal calls use enuSignals.Buy and enuSignals.Sell. The related pattern systems (CSystemPATHNS, CSystemPATDM) are moving to enuSignals.enuSignalsLong and enuSignalsShort, so the old names probably no longer resolve. I'll map Buy to enuSignalsLong and Sell to enuSignalsShort and keep each branch's meaning exactly as it is, including which branch gives the long. The plotting calls in these branches use anStyle and the other style arrays rather than enum members, so they probably need no renaming, though any other leftover enum names in this file still need a check.

A test should run the system on synthetic bars into a signal sink that records each signal and its bar. It should check that long and short come out with the new enum values, and that changing the symmetry parameter can affect the 2.5 pass.